This UI class builds its text labels and button icons with its own copies of the RectTransform, Text and Image setup. LNE_RaceDetailPanelUI already does the same job, so there are two copies of the same layout code. They can drift apart, and the detail panel could end up anchoring or styling things differently from the list. Labels and icons here should come from one shared code path, so both panels stay consistent. They should look exactly as they do now: the same orange colour, built-in Arial font, top-left anchoring, preserved icon aspect, and no raycast blocking.

Right now the local MakeText creates a GameObject with a top-left anchored and pivoted RectTransform, placed at (x, y) with size (w, h). It adds a Text in Arial.ttf coloured (1, 0.60, 0.12, 1) and turns raycastTarget off. MakeButton builds its icon inline in the same way. The icon sits at (4, -4), sized h - 8 square, with preserveAspect on and raycastTarget off, and it pushes the label start to h. LNE_RaceDetailPanelUI has private MakeImage and MakeText helpers that its doc comment says use the same top-left anchoring and pivot. Its MakeText also takes a colour, a font and outline/shadow flags. The duplication exists only because those helpers are private.

I will make both helpers internal and route through them. I am keeping a thin local MakeText with the old signature, so existing call sites in this class don't change. It supplies the orange colour, built-in Arial, and outline and shadow both false, which matches the current plain text. I'm passing Resources.GetBuiltinResource each call as before. Caching the font would be a separate change. I'm not moving the helpers into a new shared utility class. Widening the access on the existing ones is the smallest step, and the detail panel's callers stay as they are.

The detail panel's helpers still need a check. I have to confirm that its MakeText disables raycastTarget the way the local one did. I also have to confirm that MakeImage disables raycasting and applies preserveAspect just as the inline code did. Otherwise button clicks or icon proportions could change. A test, or at least a scene check, should confirm a few things on a button with an icon:
- the "Icon" child has anchoredPosition (4, -4) and size (h - 8, h - 8), with preserveAspect true
- the "Label" starts at x = h
- the text colour and font are unchanged
- raycastTarget is false on both children